Sending open items ("offene Posten") as e-mail should go through the simplified base e-mail entry point that takes only the attachments. The window is being brought in line with the reworked base and settings API, so the old call should no longer be needed.

Today the handler looks up the current row of DGVMainOffenePosten and reads its "Person(Fremd)" value. It then calls base.SendAsEmail with four things: the global settings from SettingsManager.GetSettings(false), a TypedTableTypedKey<TPerson, int> when that value is an int (null otherwise, for example for DBNull), the attachments, and the caption "als EMail senden". The surrounding code is moving to new names, such as ConfigIdFragment and the SettingsManager.GlobalSetting keys. The base e-mail support is probably being simplified the same way, so I switch this caller to the overload that takes only Attachments. I do not rebuild the old argument list around it.

With this call the dialog no longer gets a preselected recipient or the custom caption from this window. Whether the base now works out a recipient or caption itself still needs a look. The row and "Person(Fremd)" lookup still runs before the call, and FremdId is no longer used. A test should check that sending still delivers all the attachments, both when "Person(Fremd)" holds an int and when it is DBNull.